When mission data changes while the player is on the Home screen, the client should ask the server for mission info again and show the mission refresh notice. Today the home screen can keep showing stale missions without telling the player anything changed.

On reaching Home, the client fetches the player's mission info once, and `GlobalData.Mission.MyMissionInfo` gets replaced by the server's answer. What probably needs a look is what `OnMissionDataChanged` does while Home is up. If nothing listens for it there, the new data is never requested and `GUI_Main/RefreshMission` never appears. I want that notification, raised at Home, to trigger a fresh request and to bring the refresh frame up once the answer arrives. That seems better than polling or re-requesting on every Home activation, because those would either miss changes or send needless traffic.

The test in the lobby login suite should pin this down. It boots a guest to Home through `NetworkRig.GuestAtHome`. It waits until `MyMissionInfo` differs from the value captured before, and asserts the refresh frame is not showing yet. That check guards against the notice appearing on the first load. It then calls `OnMissionDataChanged` and runs the network rig until `GUI_Main/RefreshMission` is active.